When a node hosting a room restarts, the room forgets its capacity limit and its ban list. The topic, welcome message and password already survive a restart because they are saved to the room profile. The owner's `/setlimit` choice and any `/ban` decisions do not, so a banned user can come straight back after a restart. The limit and the bans should persist across restarts the same way the rest of the room's settings do. The supervisor tests should cover this.

Today `WpnSupervisor` takes a profile path and `KeepProfile` reads and writes a `RoomProfile` record holding topic, welcome and password hash. It restores these through `RestoreProfile` and rewrites the file on `ProfileChanged`. The participant limit is not in that record. Bans are not stored anywhere by the supervisor. `HostedRoom.OnSharedPort` is created without a ban file, so a restarted node starts with the default limit and no bans.

I'm splitting this by what each piece of state is. The limit is a single scalar that belongs with the topic and welcome, so it goes into `RoomProfile`. On load I assign `room.ParticipantLimit` from the saved value, and on each `ProfileChanged` I read it back when serialising. This only helps if changing the limit raises `ProfileChanged`, which still needs checking in `HostedRoom`. Bans are a growing list. `OnSharedPort` already seems to accept a ban file, judging by its parameter order, so I pass a new optional `banFile` from the supervisor constructor through to it rather than stuffing bans into the JSON.

Adding `banFile` after `profilePath` shifts the positional parameters that follow. Every caller that passes speed, capacity or diagnostic positionally has to be checked. An older profile JSON without the limit field will probably deserialise the limit as 0, and I need to look at what a limit of 0 means for the room. The test sets `/setlimit 12` and expects "Room capacity set to 12.". It then has carol join and gets her banned with `/ban carol`. After stopping the node, it constructs a new one with the same profile and ban paths, and asserts `ParticipantLimit` is 12 and that a fresh client "dave" joining from loopback is told "You were banned.". That last check relies on the ban being keyed by address, which the test leans on.